The BPA SSO provider does not build against the reworked logging API. The log-level enumeration has moved to Pascal-case member names, and the old upper-case member used throughout this provider no longer exists. The provider also still imports the ZalneZa.Repository.Sso namespace, which the other SSO providers no longer import. The provider should compile again and log the same informational messages, with the same text and log IDs as before, so that it keeps working alongside the other providers that are being moved to the new API at the same time.

Every diagnostic call in this provider goes through LOG with a LogID from the SSOPROVIDERBPA_* set, a level of LogLevelType.INFO, and a message built by String.Format from CLASSNAME and the method name. This covers GetProviderDetailedName, GetProviderDescription, ShowSettingsDialog, ShowAddDialog (the known-member, new-member and "no param" paths), GetProviderInformation, GetProviderCompany and GetProviderVersion. Each one is at informational level, and none needs a different severity.

The logging library has moved to Pascal-case level names. In the OA provider, DEBUG becomes Debug, and the old VERBOSE and Trace levels both become Debug. Fatal becomes CriticalError. INFO is now gone as a spelling, so every reference to it here stops compiling. The natural counterpart is LogLevelType.Info. I am assuming the new enum has that member, as its naming pattern suggests. I will check the enum definition to confirm before relying on it.

The other option would be a compatibility alias or a small mapping helper inside the provider. That would leave an outdated name in this file while the rest of the codebase uses the new one. The OA provider is being changed by simply renaming its members, so I will do the same here for consistency. This is a mechanical rename. The LogID arguments, format strings and argument order all stay exactly as they are, so the log output keeps the same text under the same IDs.

The other part is the using directive for ZalneZa.Repository.Sso. The OA provider base drops the same import. Here, the types I can see come from AlnoLix.SsoProvider: ISsoProviderUI, ISsoProviderHelp, and the member objects with Name, Identifier, MemberType and ProviderType. LOG and LogID probably come from AlnoLix.LogAPI. Before deleting the import, I still need to make sure nothing else in the file resolves through that namespace. That includes EmbeddedStringResourceManager, the settings and provider forms, and the exception types used in the catch blocks. If any of them needs it, I will get a compile error rather than a silent behaviour change, so the risk is contained.

As for edge cases, I need to catch every INFO occurrence, including the ones inside the loops in ShowAddDialog and the one after the form result in ShowSettingsDialog. The catch blocks may use other levels, such as an error level. Any of those will also need moving to the new names, so I will search the whole file for LogLevelType. rather than trusting a visual scan. Other parts of the solution are being changed too, for example the server library's SSO authentication, which now uses DatabaseProviderType.None. Those are handled separately, but the solution needs to compile as a whole.

For testing, the key check is that the provider project compiles against the updated logging assembly. A behavioural test could capture LOG output and confirm that, for example, GetProviderVersion logs at Info under SSOPROVIDERBPA_GET with the text "GetProviderVersion <result:...>" and the version string. Likewise, calling ShowAddDialog with no known members should produce the "<no param>" entry at Info. That confirms the rename kept the severity and message content unchanged.